For a sheet outside the print range, the preview and "이미지로 내보내기" number the labels differently. The preview numbers them as if every sheet were printed, but the exported PNG counts from zero. Both should agree, so that the image a user saves matches what they saw on screen.

Both the preview context (미리보기문맥) and 이미지내보내기 build the whole 장목록 for the project and then search it for the current sheet index. When the sheet is not in the print range, each caller supplies its own fallback 출력장. The preview uses a 장시작순번 of _시트인덱스 * _배치.총칸수. The exporter uses 0. So serials and data rows drift apart between the two whenever the user previews or exports a sheet that won't be printed. The cause is simply that the same rule is written twice with different answers.

Patching one literal would fix today's mismatch, but the rule would stay duplicated. I'd rather have 출력페이지 answer "which 출력장 is this sheet" directly, through one helper that both callers use. The fallback then lives in one place. The preview's "as if every sheet printed" rule seems the sensible one. Other callers that do the same Find over 장목록 probably need switching too. A test should check that an out-of-range sheet gives the same 시작칸 and 장시작순번 through both paths. It should also check that an in-range sheet still matches its 장목록 entry exactly.